MainForm no longer builds after its designer side and related forms were renamed. The code-behind still points at the old names: Handles clauses name menu items and toolbar buttons that are no longer declared, My.Forms default-instance references use old form names (frmDomainSelection, frmPowerExport), and the domain-selection tree is reached under a name the dialog no longer has. Several partial files also each declare the same custom status label. The project should compile again, with every menu, toolbar and popup command still opening the same report, wizard or dialog as before.

MainForm is split across several partial class files, and each of them wires its handlers with Handles clauses that name designer controls: ObjectReportsMenuItem, SecurityReportsMenuItem, SecurityReportsButton, SecurityReportsMenuItem2, ActionPaneButton, ObjectReportWizardMenuItem, SecurityReportWizardMenuItem, PowerExportMenuItem and DomainSelectionMenuItem in this file. Those fields are no longer declared under those names, so every such clause is a compile error. The same goes for the My.Forms references. The default instances are now exposed as DomainSelectionForm and PowerExportForm, but the code still assigns and reads My.Forms.frmDomainSelection and My.Forms.frmPowerExport, both in the Finally blocks that reset the selection dialog and in OpenPowerExport and SetPowerExportSelection.

A second compile error comes from `Public WithEvents custom As ToolStripStatusLabel`. It is declared at the top of this partial file and again in at least two sibling partials. In a partial class that is a duplicate member. I'll drop it from every code-behind partial and leave the declaration to the designer. Whether anything still uses `custom` needs a look.

The quick-reports path builds its own selection dialog and strips the AzureADReport, EMailSettings and ProfileManager nodes before ShowDialog. The dialog that carries that tree and the DomainSelectionObject property is now frmConnectionManager, and the tree is TvwADReportConfiguration, not NavigationTreeView. The insight-report handler in another partial needs the same retargeting from trvReports. I'll change the local's type and the tree references together, so that the three Nodes.Remove calls hit the real control. If a key were missing, Nodes.Item would return Nothing. What Remove then does still needs checking, so those keys must keep their current names on the new tree.

I could add alias properties that map the old names onto the new controls. That would leave two names for one thing in a form that is already hard to follow. I prefer to point each Handles clause and My.Forms reference straight at the current designer names. I'm only rewiring, not changing any body. OnBuiltinSecurityReportButtonClick still forwards to OpenBuiltinSecurityReport with RefreshMenuItem2 as sender. The wizard handlers still pass PrintSetupMenuItem and PrintPreviewMenuItem. The sibling partials get the same treatment for the popup grid items, power search and the permissions wizard's My.Forms name.

The risky part is the mapping itself. The new targets have generic names: NewMenuItem, OpenMenuItem, ManageMenuItem, FilterMenuItem, SaveMenuItem, PrintMenuItem, HelpMenuItem2, AboutMenuItem and ActionToolbarButton. I have to confirm in the designer that each is the control whose caption matches the handler, for example that AboutMenuItem really is the domain-selection command and HelpMenuItem2 is Power Export. Otherwise the build passes but the menus run the wrong action. A control already claimed by another handler would fire both handlers. Also, the quick-reports cleanup now clears My.Forms.DomainSelectionForm while the dialog it used is a local frmConnectionManager. That line probably does not reset the local dialog. It is worth confirming it still matters.

A test should compile the project with no duplicate-member or undeclared-Handles errors. Then it should click each rewired menu item and toolbar button and check that the expected dialog opens. Opening the domain-selection and Power Export dialogs twice should give a fresh instance each time, with no state left from the previous use. The quick-reports dialog should show no AzureADReport, EMailSettings or ProfileManager nodes.